When a cloud-save fetch or save is requested more than once, for example from repeated button presses or a retry, the Google Play saved-game event handlers pile up. One fetch result can then reach the receiver several times, or trigger extra snapshot loads. When no saves exist or the list fails to load, the snapshot-loaded handler stays attached and can react to an unrelated later event. Each request should yield exactly one callback, and no handler should stay attached once its request has finished.

The fetch method stores the receiver in onFetched and then adds ActionAvailableGameSavesLoaded and ActionGameSaveLoaded to the manager's static events on every call. The comment says each handler removes itself when it fires, but nothing stops a second call from adding a second copy before the first has fired. Two copies of the list handler mean two LoadSpanshotByName calls, and two copies of the load handler mean the receiver runs twice. The save path has the same problem with HandleActionGameSaved on ActionGameSaveResult. There is a further leak. When the list comes back empty or fails, the list handler calls onFetched(null) and never requests a snapshot. ActionGameSaveLoaded therefore never fires, so it never removes itself and stays attached with onFetched set to null.

My fix is to unsubscribe each handler right before subscribing it. In C#, removing a delegate that is not subscribed does nothing, so this keeps exactly one copy attached however many times the method runs. I also remove ActionGameSaveLoaded in the two list branches that finish without loading a snapshot. I prefer this to a "busy" flag because a flag can fall out of step with the real subscription state if an event never arrives. With this approach, a repeated call while a fetch is still running simply reattaches the handlers, and the newest receiver wins. That matches the existing overwrite of onFetched.

A test should check three things. Calling fetch twice before any result arrives should invoke the receiver once. After an empty or failed list, a later save-loaded event should not reach the handler. Calling save twice should handle one result once.